In the species list setup in WorldController, the array passed to speciesListView.ActivityToggle is named optionsDimmed, but each entry is true when a species has naturally occurring organisms, meaning it is available. The name says the opposite of what the array holds and misleads readers. Rename it so it describes availability, with no change in behaviour.

When selectSpeciesModus is set, the method builds a bool array sized to speciesToShow. For each species it stores numberOfNaturallyOccurringOrganisms from GetNaturallyOccurringOrganisms using naturalSpeciesAgeThreshold. It then sets the entry to true when that count is above zero, and hands the array to ActivityToggle. So true means "there are natural organisms to pick from", which reads as available, not dimmed. Anyone reading optionsDimmed would probably assume the flag is inverted. That invites a wrong "fix" that flips the comparison. Outside select mode the array stays empty. Renaming it to speciesAvailabilities makes the meaning match the values.

I keep the logic untouched and only rename the local. The declaration, both assignments and the argument to ActivityToggle need the new name. The parameter name inside ActivityToggle may carry the same misleading wording. That still needs a look, but it lives in another file and isn't part of this change. No behaviour changes, so a test should simply confirm that species with zero natural organisms still get false and the others get true.